A traffic car driving along waypoints starts moving again as soon as any one car leaves its trigger, even if another car is still in front of it. It should stay stopped until every car inside its trigger zone has left, so it does not drive into them.

Right now the waypoints trigger handlers use a single bool. When a collider whose name contains "Car" or "Body" enters, OnTriggerEnter sets isMov to false. When such a collider exits, OnTriggerExit sets isMov back to true. That works with one obstacle, but it fails with overlaps. If the player's Car and some other Body are both inside and one of them leaves, the traffic car resumes while the other is still there.

I'll keep a count of the cars inside instead. Entering increments it and clears isMov. Exiting decrements it, and isMov becomes true only when the count reaches zero. I'm not switching to a set of colliders because a counter matches the same name test on both paths, which keeps it simple. The test should enter with two colliders and exit with one, then check that the car stays stopped. After the second exit, it should check that the car moves again.